When the server hands a weapon pickup to a player index that has no matching player in the match, the client crashes or leaves a stray rifle on the ground instead of cleaning it up. The unowned pickup should simply be removed, and other network handlers should also tolerate missing players, cars or seats.

In the weapon pickup handler, when the player lookup fails, the code falls back to `LocalPlayer`. It then dereferences `p.PlayerObject` without checking `p` itself. If `p` is still null, which is probably the case when the local player isn't set, this throws before anything is cleaned up. The else branch also destroys `weapon.PickUpGun.gameObject` rather than the `pickup` it just resolved, so the object left in the world may not be the one that gets removed. I'll guard with `p != null && p.PlayerObject != null`, and destroy `pickup.gameObject` directly, which keeps the existing removal from `m_Weapons`.

The same missing-entity pattern appears nearby. The car seat handler uses the result of `m_Cars.Find` without a null check, and it only logs a missing seat before carrying on. I'll return early in both cases. Another path checks `p.HasDropped` on a possibly null `p`, so it gets a null check too. The test should join a match, send a `WeaponPickup` for player index 9 with a rifle, run a frame, and assert that no `Pickup` with `LootPrefabs.Rifle` remains.